The shelf-number (棚番) master screen lets users update entries or close the window, but it offers no way to get the list out on paper. Staff want a print button on that screen's toolbar that outputs the shelf-number list to Excel. If the export fails, they should see a clear error message, and the screen should stay usable.

Today the form's toolbar setup adds only the update item and the close item to toolStripName. It wires their Click events by hand with AddHandler to toolstripUpd_Click and toolstripEnd_Click. No handler produces the list as a spreadsheet. I want the form's sheetPrint function, which probably already builds the Excel sheet, reachable from a button. It returns a Boolean, so the handler has to treat a False return as a failure, not only an exception. On False it calls errProc with a message saying the list export failed. On an exception it passes exp.ToString to errProc, tagged with the handler's name like the others.

I'll follow the existing pattern and not switch to designer-generated Handles clauses. That means setting the text "印刷(&X)", adding the item between update and close, and wiring it next to the other AddHandler calls. I still need to check that toolStripItemPrint is declared as a field alongside toolStripItemUpd and toolStripItemEnd. I also need to check that sheetPrint exists with that signature. The close button loads an image from the icons folder, but I'll leave print as text only. A test should pin down that the button appears between update and close. It should also check that Alt+X or a click produces the Excel output, and that a failed export shows the error while the form stays open.